When the agent's "/list all" run fails, we only notice that Creative Cloud is not signed in if the not-signed-in status is the first status in its output. If another status comes earlier, the not-signed-in case is missed and the wrong guidance follows. It should be detected wherever it appears in the output.

Right now `WasCreativeCloudNotSignedIn` requires a nonzero exit code from `RunAgent` with "/list" and "all". It then calls `AgentStatus`, which takes only the first match of `status\s*=\s*(-\d+)`, parses it to an int and compares it with `kCreativeCloudNotSignedInStatus`. Output with several status entries, where the not-signed-in one is not first, therefore reads as some other failure. The regex also only accepts negative numbers.

Rather than changing the helper to collect every match and compare each, I'll match the constant directly: `Regex.IsMatch` on `status\s*=\s*` plus the constant, followed by `\b`. `AgentStatus` has no other caller here, so I'll delete it. The trailing `\b` matters because without it a longer code that starts with the same digits would count as a hit. A leading minus sign in the constant is a literal outside a character class, so building the pattern by string concatenation is fine. Tests should cover the status appearing after another status, the status being the only one, and a longer code with the same prefix not matching.